The two-icon remote control button does not toggle. In non-pulse mode every click shows the second icon, and it never switches back to the first one. In pulse mode, restoring the first icon uses stale values, so the texture, color, offset or size can come back wrong. The icon is also placed at the wrong depth, offset from the base's zHeight rather than sitting just in front of the base. Each click should alternate cleanly between the two icons, the original icon should be restored exactly as it was, and the icon should sit just above the base to avoid z-fighting.

In the non-pulse click path, the code branches on `_switchState`, but nothing in this class ever assigns it. As a result, the else branch always runs and swaps in `_icon2` with its color, offset and size, and the restore branch is never reached. The restore branch also reads `_iconTexture`, `_iconColor`, `_iconTextureOffset` and `_iconTextureSize`. An existing comment says these are kept by the iconTextureSize and iconTextureOffset setters, so they probably do not hold the icon's actual state at the moment of the swap. The pulse path has the same issue: it swaps to icon2 and later restores from those fields without first capturing anything.

My fix is to flip `_switchState` inside each branch: true when icon2 is shown, false when the first icon comes back. Right before swapping to icon2, in both the toggle path and the pulse path, I snapshot the current `_icon.image` (as Texture2D), imageColor, imageTextureOffset and imageTextureSize into those fields. Restoring then gives back exactly what was on screen. I could have relied on the setters keeping the fields up to date, but that misses changes made through other routes, such as the color. Taking the snapshot at swap time is simpler and more reliable. When `icon2` is null, the state flag and the icon stay untouched, and the caller is still notified, as the existing comment says.

Separately, the icon is parented to `_base.item.transform`, so its position is local to the base. Adding `_base.zHeight` probably double-counts the base depth. A plain -0.001f offset is enough to lift the icon slightly off the base. A test should check that two clicks return every original image property, that a click with no icon2 leaves the icon unchanged, and that a pulse restores the pre-press icon.